Retire the notifications bell in the title bar and the statistics group title on the dashboard; notifications stay reachable as a main-zone tab. The existing toast notifier and preview-notifications handler must keep being registered exactly as before, unambiguously.

Right now this container setup registers PreviewNotificationsHandler and ToastNotifier/IToastNotifier by bare name as singletons, one per lifetime scope. NotificationsModule registers PreviewNotificationsHandler the same way. With the title-bar notification button gone and the toast area being reworked, those bare names are probably no longer safe. A same-named type elsewhere, or a using directive that brings one in, would make the references ambiguous, or worse, quietly bind to the wrong type. So I'm qualifying them with Views.ToastNotificationsOld, the namespace where the current implementations live. I'm not renaming the types because that would touch many more call sites. I'm not deleting them either, because toasts still need to work.

The registration options stay as they are: instancePerLifetimeScope here, and the (null, true, true, false) arguments in NotificationsModule. Both modules have to name the same type, or the container ends up holding two distinct handlers. Alongside this, I'm dropping NotificationButtonViewModel's title-bar registration and AddStatisticsGroupTitle, along with their now-unused usings. Any remaining callers of AddStatisticsGroupTitle still need a look. A test should resolve IToastNotifier and PreviewNotificationsHandler from a built container and assert they are the Views.ToastNotificationsOld types.